When a single attachment is exported, AnexoDocumento.xml holds one bare AnexoDocumento element instead of a list, so it doesn't match the list-shaped file that importers probably expect. The single-entity export should produce a one-item list so every AnexoDocumento.xml has the same shape.

Right now ExportarXml appends NOME_ARQUIVO_XML to the folder path and, when _anexoDocumento is not null, calls Serializador.SerializarXml with the type AnexoDocumento. That writes a root element for one object. Code that reads this file probably deserializes it as a list, which is the likely reason for the mismatch. I could change the reader to accept both shapes, but that spreads the special case around. Wrapping the entity in a one-element List<AnexoDocumento> at export time is smaller, and the file then looks the same as a multi-item export would.

The null guard stays as it is, so a null entity still writes no file. A test should export one populated AnexoDocumento and then read the file back as List<AnexoDocumento>, checking that it holds exactly one item with the same fields. I also update the summary comment to say the entity is written as a one-item list.